Across the calibration view models, local variables carry throwaway names such as res, t, v, q, lst, tmpGrid, images2 and obj. These hide what each value holds, which slows anyone reading the calibration and recomputation logic. They should be renamed to say what they hold, with no change in behaviour, so the code is easier to review and maintain.

In CalibPerspectiveDefinitionVmLegacy, the result of SimpleCalibrationService.ComputeAndGetCalibrations goes into a variable called res, and it is then cast to IComputedCalibration2D to fill calibrations2D. In the cleanup path, three foreach loops use t as the loop variable while they detach the PropertyChanged handlers from _perspectiveRectangles, _rectangleSizes and _rectangleOffsets. Nothing is broken. The names just don't say what they hold, and the three loops all use the same t even though they walk different kinds of view model. I will rename res to computedCalibrations, and the loop variables to rectangleVm, sizeVm and offsetVm. The sibling view models get the same kind of renames (q, v, lst, tmpGrid, images2, obj), so the naming matches across the calibration steps.

This is a pure rename. The null-conditional cast, the order of detaching the handlers before the Clear calls, and the handler methods all stay exactly as they are. I considered wider cleanup, such as changing the loops or the comment wording, and I am leaving it out so the change stays easy to review. The existing tests should pass unchanged. A recomputation test could still check that handlers are detached before the collections are cleared, because that is the behaviour a careless rename could break.